In the text extraction parser, some internal member names do not describe what the members do. The property that exposes the collected text fragments is called `HideReference`. The virtual method that turns a shown string into a text fragment is called `SortIcon`. Subclasses such as the redaction parser override that method, and other parsers read the fragment list. The misleading names make this code hard to read and maintain. Both members should be named for what they do, and behaviour should stay exactly the same for every caller and override.

The text extraction parser keeps a `textFragments` list and exposes it through an internal property named `HideReference`. When a form XObject is processed, the parser copies the nested form parser's fragments into its own list through that property. For the ShowText, ShowText3 and ShowText4 operators, it passes the string operand to a protected internal virtual method called `SortIcon`. That method reads the string's bytes and records text. Neither name says anything about fragments or text. The names don't reflect the behaviour, and the misleading names are the whole problem here.

I'll rename the property to `TextFragments` and the method to `AddTextFragment`. These names match the backing field and the method's purpose. A wrapper or an obsolete alias would only keep the bad names alive. Since both members are internal or protected internal, renaming them in place is contained within the assembly.

The rename has to reach every user. The redaction parser overrides `SortIcon`, so its override must become `AddTextFragment` too. If it doesn't, the build fails because no suitable method exists to override. If it were left as a non-override, the redaction path would silently stop being called. The visual object parser reads `textParser.HideReference` to build `PdfTextVisualObject` instances and then clears the list, and those reads need updating as well. The same tidy-up probably also covers neighbouring oddly named members, such as `ShowBuilder` to `VisualObjects`, `RebuildNode` to `OutputStream`, `syncObjectAvailable` to `objectParser`, and `Disable` to `ResetGraphicsState`. I still need to search the project for any remaining references, including reflection or string-based lookups.

No logic changes. The operator dispatch, the order in which nested form fragments are appended, and the arguments passed stay the same. The existing text extraction and redaction tests are the main check. Extracted text from pages with form XObjects should be unchanged, and redaction should still rewrite the shown strings. That redaction check proves the override is still being dispatched.